The media attachment helper uses the cryptic local name `pcvm` for the photo creator view model in two places, both in the photo branch of the mode prompt and in the rapid capture path. Readers have to work out what it stands for. The local should get a descriptive name so the code reads plainly. Behaviour must stay exactly the same. This is part of a wider cleanup of abbreviated local names.

In two methods the helper opens the photo creator modal through the navigation service's OpenModalAsync<PhotoCreatorViewModel>. The result goes into a local called `pcvm`. In the first method, after AskMediaMode returns Photo, the modal is opened with an init callback that sets IsSwitchCameraAvailable. OnTakePicture is assigned only when the result is non-null. In the rapid path the modal is opened with CreatingMode.Rapid, and the method returns early if the result is null. Otherwise it wires OnTakePicture, which drops null or empty data, and OnCloseCallback, which forwards to onCloseCallback.

The only problem is readability: `pcvm` is an opaque abbreviation. I'll rename it to `photoCreatorViewModel` in both places. That name mirrors the type, so nothing needs explaining. I'm renaming each local separately rather than restructuring the two near-duplicate blocks into a shared helper. That would change behaviour surface and review scope, and this is meant to be a pure rename alongside similar renames elsewhere, such as `svsvm`, `reff`, `cff` and `state1`. The new name must not clash with any other local in those scopes, and the lambda parameters are `vmInit`, `imageData`, `data` and `param`, so it doesn't. Every use of the local has to change, including the null checks and the callback assignments. I'll leave the stray double semicolon after OnCloseCallback untouched because it is harmless. No new tests are needed; existing behaviour should compile and run unchanged.